The student portal's assignments tile wraps its localizer lookups in casts that add nothing. The tile title is cast to `IStringLocalizer`, then to `string`, then to `object`. Each "DUE_BY" label gets the same `IStringLocalizer` cast. This makes simple lookups hard to read. It also keeps a comment alive that explains the cast instead of the behaviour. Other tiles and shared components have the same kind of redundant casts. Please simplify these lookups so they read plainly. What renders must not change: the same localized title, the same "DUE_BY" labels and the same fallback to the key when no resource matches.

Today the assignments tile builds its title by casting `_loc` to the non-generic `IStringLocalizer`, indexing it with "ASSIGNMENTS", casting the resulting `LocalizedString` to `string`, and then casting that to `object` before passing it to `AddComponentParameter` as "Title". The four "DUE_BY" labels in the child content follow the same pattern. Each is cast to `IStringLocalizer`, indexed, cast to `string` and handed to `AddContent`. After each label comes a fixed English date such as " Mar 11, 2022 - 11:59pm".

None of these casts seem to do any work. `_loc` is probably an `IStringLocalizer<T>`, which inherits the string indexer from `IStringLocalizer`, so indexing it directly reaches the same member and returns the same `LocalizedString`. I still need to confirm the declared type of `_loc`. If it turns out to be a type with its own indexer, dropping the interface cast could pick a different member, so I will check before relying on this. The `(object)` before the title is also redundant, because the parameter value is taken as an object anyway. The `(string)` cast is the one that matters. It is the explicit conversion that takes the `LocalizedString` value, and that value falls back to the key when no resource matches. I keep it, and I trim the comment so it describes only that fallback rather than the interface cast.

I could have switched to reading `.Value` on the indexer result, as another tile does for its "START_DATE" title attribute. Keeping the `(string)` conversion changes less and matches how the other tiles are being tidied. For example, the account tile keeps `(string)_loc["MY_ACCOUNT"]` and drops only the `(object)`. The same pass removes other casts that are already implied: `(IEnumerable<object>)` and `(IEnumerable<ReferenceItemModel>)` on "Data", `(int?)` on "MaxLength", and `(object)` on a loader type. Each of those files needs the same check that the inferred type still matches what the parameter expects.

Some things must stay fixed. The sequence numbers stay exactly as they are, because the renderer matches elements by those numbers across renders. The "DUE_BY" label remains the only localized part of each date line. The dates that follow stay fixed English text that is not formatted by culture. This is a readability change, not a localization fix.

A render test should show that this tile's behaviour is unchanged. With a resource for "ASSIGNMENTS", the tile's Title should be the translated text. Without one, it should be the literal key "ASSIGNMENTS". Each announcement date should render the "DUE_BY" lookup result directly followed by its fixed date string. The same translate-or-fall-back check is worth running for "DUE_BY" so the fallback path stays covered.